In the transmogrifier setup, a hero, villain, henchmen or ally slot that was pinned to a card cannot be unpinned. Choosing "Random" in the dropdown has no effect on the stored setting. After saving, the old card is still pinned and keeps being dealt, even though the form shows "Random". Setting any slot back to "Random" should store it as random again, and that should survive a save. Otherwise the only way to get a random slot back is to pick some other card, which defeats the purpose of the slot.

Today each grouped handler in this view (ally, henchmen, hero and villain) re-reads all of its slots whenever any selector fires. Each slot sits behind a guard, `if (!_selectedX.Equals("Random"))`. Inside the guard, the selected string is matched by Name against the relevant list. A match stores the whole item, with its Type. No match stores a fresh item named "Random" with `TransmogrifierType.Random`. When the selection is "Random", the guard skips the slot entirely, so whatever Settings already held stays there. That is the bug: a slot pinned to Wolverine and later set back to "Random" keeps Wolverine in `Settings.TransmogrifiedHero1`. The doc comment on `HenchmenChangedHandler` even describes this as intended behaviour. The mastermind handler has no such guard, and "Random" already falls through to the fresh Random item there.

The fix is to let "Random" reach the same fallback as an unmatched name. For each slot, I assign null when the selection is "Random", and otherwise the first Name match from the list. The existing null check then replaces null with a fresh Random item. This turns the nested guard into one straight path per slot, and every slot is written on every change.

I could add an else branch to the old guard instead, but that repeats the fallback construction twice per slot for no gain. Assigning null and leaving it null is not an option either. The fallback comment promises the setting is never left null, and other code probably reads `.Name` straight off these properties. The Encounters view's initializer, for example, now does `Settings.TransmogrifiedLocation.Name`. I also have to avoid a single shared "Random" instance reused across slots. The stored settings cannot hold one item in two slots, so each slot gets its own `new TransmogrifierItem`.

There are some edge cases. The "Random" check stays exact and case-sensitive, so "random" would go through the lookup and most likely fall back to Random anyway. If a list ever held an item literally named "Random", these grouped handlers would now skip it and store the fresh Random item. The unguarded mastermind handler would still match the list item. If several items share a Name, the first in list order still wins. A saved name that is no longer in the user's list still becomes Random. The comments on the `_selected*` defaults and on the ally and henchmen handlers have to be updated to describe the new rule. The mastermind comment no longer needs to contrast itself with the guarded handlers.

The same guard exists in the Encounters transmogrifier view's location, objective and crew handlers, so I change those the same way. That view also needs to start its selections from the saved Names so a pin shows on reopening. Otherwise, setting a slot back to Random there would have nothing visible to undo. The comment there about Name being "compared against Random" also needs adjusting.

For tests, I want one on the main page that seeds a setting with TransmogrifiedHero1 named Wolverine (Type Named). It should render the page, find the select showing Wolverine, choose "Random", save, and assert that the stored TransmogrifiedHero1.Name is "Random". A matching test for Encounters should seed The Nostromo as the location, assert the page opens on it, set it back to Random, save, and check the stored Name. Asserting Type Random for the hero slot would also be worth considering.